When the filter page offers the report view option together with its list of choices, the selected value holds the chosen text rather than the ReportType number. GetReportView then misreads it instead of returning the chosen view, such as Summarized. Reports like allowances by section should honour the view the user picked.

Right now GetReportView looks up the ReportView entry in OtherOptionsSelectionList and returns Detailed when there is none. Otherwise it casts SelectedItem.Value straight to ReportType. That only works when Value holds the enum number. An option registered with its list, as AddOtherOptionsToFilterCriteiraObj does, is a DataSourceSelection whose DataSource is a list of KeyValuePair(Of Integer, String). Its Value is the chosen text, so the direct cast probably throws or yields the wrong view.

I'll try a TryCast to that DataSourceSelection type. When it succeeds and DataSource is not Nothing, I find the pair whose Value equals CStr of the selection and return its Key as ReportType. Otherwise I keep the old cast, so plain enum-valued selections still work. If no pair matches the text, FirstOrDefault yields a default pair with key 0, which then becomes ReportType 0. That could be a wrong view rather than an error, so I still need to look at what 0 means in ReportType. A test should register the other options, choose Summarized the way the filter page does, and check that GetReportView returns Summarized.